Some names in this code are written out in full (Viewbox, Control, FrameworkElement, MessageBox), while the same kinds of types nearby, such as Border, Style, Setter and HorizontalAlignment, are written short. This makes the copy-button and copy-link code noisy and uneven to read. Write these names the short way, like the surrounding code. This is a readability cleanup only. The button must look and behave exactly as before, including the hover and press styling, and the copy-link messages must appear just as they do now.

The code builds a small copy button by hand. It sets a Viewbox as the button content and builds a Style with setters for background, border brush, border thickness and padding. It uses a ControlTemplate whose Border holds a centered ContentPresenter. The copy-link handler calls MessageBox.Show when there is no link and when copying throws. Several of these calls use full names like System.Windows.Controls.Viewbox, System.Windows.Controls.Control.BackgroundProperty, System.Windows.FrameworkElement.HorizontalAlignmentProperty and System.Windows.MessageBox. Border, Style, Setter, Thickness, HorizontalAlignment, MessageBoxButton and MessageBoxImage are already written short, so the WPF namespaces are probably already imported and the long forms add nothing.

My plan is to shorten only the names that will resolve cleanly: Viewbox, Control, FrameworkElement and MessageBox. I am leaving System.Windows.Controls.Button and System.Windows.Controls.ContentPresenter fully qualified. Button in particular is one of the names most likely to clash, for example with a Windows Forms type if that namespace is in scope. Shortening everything at once would be more uniform, but it risks the compiler quietly picking a different type or reporting an ambiguity. A narrower change is easier to check.

The real hazard is that Control and MessageBox also exist in System.Windows.Forms. Before I settle on this, I still need to check the file's using directives and any project-wide implicit usings. If Windows Forms is also imported, a short name would either fail to compile or need an alias. If only the WPF namespaces are imported, the short names bind to exactly the same types as before. The dependency-property setters then target the same properties, and the message boxes keep the same text, caption, button and icon. Nothing else should need to change, since the types and members used stay the same.

This is a pure naming change, so the main check is a clean build with no ambiguity errors or warnings. After that, a quick manual check should confirm three things. The button renders with its 11 by 11 icon centered. The hover and press triggers still change the border background. Clicking copy with an empty or whitespace link shows the "No link available." message. If there is a UI test for the copy-link path, it should keep passing unchanged.